The finance list windows show only a single grid. In the bank book list you can record a deposit or withdrawal for the focused book, but you can't see the book's existing transactions or reopen one. In the pledge account list you can't see the members' pledges under an account, and you can't add a pledge from there. Both lists need a second grid under the main list. It should show the records that belong to the focused row, follow the focus as it moves, and refresh after a save, so users can work with these records without leaving the list.

The shared list form has a search panel, one grid with its view, and a search routine. That routine calls the virtual Search, binds the first table of the result to gridList, and shows a wait cursor while it runs. No part of the form knows about records related to a row, so each list would have to build its own second grid and focus wiring. I'd rather put this in the base once. I'll add an opt-in method that creates a read-only grid docked at the bottom and subscribes to FocusedRowChanged. I'll also add a virtual SearchDetail(DataRow) that returns null by default, so lists that never opt in behave exactly as they do now.

A public LoadDetail reads the focused data row. If there is no row, or SearchDetail returns nothing, or the result has no tables, it clears the detail grid instead of failing. After the main search rebinds, the focused row may have changed or disappeared without raising an event I can rely on, so the search routine reloads the detail. It only does this when the detail grid exists, because forms that never opted in still have it null. A DetailTable getter exposes the bound table so tests can read what is shown.

In the subclasses, BankBookList and JakjungAccountList opt in and override SearchDetail with their Doc lookups. They call LoadDetail after a dialog returns OK. BankBookList's existing transaction button gets folded into a shared opener so that a double-click on a detail row can pass an id. Tests should check that the detail follows focus, that it clears on an empty list, and that it refreshes after a search.